Switching the estimate screen into per-account (kamokubetsu) mode often reports a failure and shows an error, even when the tree is then built and shown. The per-account model also still warns about multiple selected total rows through the old BRATEFEN dialog, while the rest of the screen uses the standard message box and resource texts. Mode switching and "open the details under this account" should behave consistently: no false failures, the same warning style as elsewhere, and selecting a child node should go through the tree's normal selection handling. Leftover per-account helpers that duplicate this behaviour should go.

Today ChangeToKamokubetsuAsync switches the header and then awaits Win.Dispatcher.BeginInvoke with an async lambda. That lambda rebuilds the tree with resetKamokubetsuTree, may fall back to the first TreeData node, awaits changeTree, and only then sets catchRet. Because an async lambda passed as an Action is async void, the dispatcher operation counts as finished as soon as the lambda reaches its first await. The outer method then usually sees catchRet as false, throws an empty Exception, and CommonproUtil.UnHandledException shows an error dialog. The tree still gets built afterwards, so the user sees an error for a switch that worked. I think this is the main cause of the complaint.

I don't want to patch the flag or wrap the lambda in a TaskCompletionSource. Instead I will have ChangeToKamokubetsuAsync simply return await ChangeKamokubetsuAsync. That method is meant to cover the preprocessing, the header switch and the per-account tree build in one properly awaited path. I still need to check that it really does all three and that it also reselects CurrentNode, including the fallback to the first node when KamokubetsuUtil.CheckCanSelectKamokubetsuTree rejects it. ChangeToNormalAsync and kamokuWarikakeFunc duplicate logic in this model. Before removing them I have to find every caller and make sure each one either moves to the shared path or is no longer needed. Removing kamokuWarikakeFunc also drops its only use of the SymetecDialog alias.

The child-opening method keeps its guard that refuses more than one total row. I will show that warning with MessageBox.Show(Win, Resource.Message.EW010_024, Resource.Display.DLG_WARNING, OK, Warning) so it matches the rest of the screen. Then the SymetecDialog using can go entirely. I need to confirm that EW010_024 carries the same meaning as MSG033E_MULTIPLE_DATA_CANNOT_ENTERED.

For opening the child, the method currently awaits changeTree(this.Tree, childrenData.Children[0].Tree, true, false). I will set childrenData.Children[0].IsSelected = true instead, so the view's selection handling drives the tree change, the same as a user click. That also means the selection-changed handler must do what changeTree did with those arguments, and that still needs a look. The indexing by frameNo - 1 and Children[0] stays as it is. A frame with no children still throws, and the existing catch reports it and returns false.

In the undo push, the call becomes kamokuUndoRedo.UndoPush<DObjKamokubetsuUndoRedo>(undoData, isRedoClear). This states the stored type explicitly, probably because the store's push method is generic and inference from createUndoRedoData is not enough. isRedoClear still passes straight through, so ChangeToKamokubetsuAfterAsync passing true still starts a fresh redo history.

Tests should check the following:
- ChangeToKamokubetsuAsync returns true, with no error dialog, when the per-account tree builds normally.
- It returns false when the build actually fails.
- The current node is kept when it is selectable, and the first node is used otherwise.
- Opening details with two total rows shows the EW010_024 warning and returns false.
- With one total row, the first child of the matching frame becomes selected.
- An undo push with isRedoClear true empties the redo stack.